Two user-facing behaviours of the sync window have no automated check. First, pressing Stop while a sync is running should end it early: not every item should be copied, the button should go back to "Start Sync", and the window should not report a completed "Last synchronization". Second, in the found-changes dialog a user can click a modified item to reverse its direction before applying. The item should then go the other way, with the other side's version winning. Both need regression tests so they do not quietly break.

The job tests already cover starting a sync and several found-changes scenarios, such as cancelling the dialog. They use helpers like WithMain, TickInbox, SyncBy, WhenDialogShows and RowOf. Nothing checks that ButtonStopSync interrupts a running job, and nothing checks that clicking the direction cell of a modified row really reverses which side wins. I want one test for each, placed in the regions that already group these themes.

For stopping, I seed the left store's Inbox with 100 mails so the job is long enough to interrupt. Inside the SyncBy action I click ButtonSync and assert that ButtonStopSync now reads "Stop Sync", which proves the job is live. Then I click it straight away. After the sync settles, the right Inbox should hold fewer than 100 subjects, the button should read "Start Sync" again, and LabelLastSync must not start with "Last synchronization". That last check means a stopped run is not reported as a successful one. The weak point is timing: if copying were fast enough to finish before the stop click is handled, the count check would fail. So the stop has to be issued in the same action as the start.

For the direction flip, I sync a single mail called "pair" once. Then I change the left copy outside the form by setting property &H360003 (sensitivity) to 1 through a separate RDOSession, logging off so the form sees a clean store. I set CheckShowChanges to False for this run and restore it to True in a Finally block so it cannot leak into other tests. I am not yet sure how that setting relates to the found-changes dialog appearing, since the test still expects the dialog; that needs a look.

In the dialog I raise OnCellContentClick on column 6 of the row for "pair" and then press ButtonApply. Column 6 is probably the direction toggle. If the flip took effect, the right-hand version wins and overwrites the left, so the left mail's Sensitivity should be back to 0. If the flip were ignored, the left change would spread and the value would stay 1. That single assertion therefore separates the two outcomes clearly.